When an invoice would push a customer past their credit limit, the warning dialog that is shown is never disposed. Each save attempt that triggers the warning leaves a modal form and its window resources behind. The dialog should be released once the user has answered it, while the save decision stays exactly as it is now.

Right now the credit-limit check builds a frmFaktorShowAlarmEtebarMoshtari with the projected balance (mandeFaktor plus _ReturnFaktorListUpdate.JamGhabelPardakht), the limit mablagEtebar and StateControlEtebarMoshtari. It sets the font from frmMain and calls ShowDialog(frmMain). It then returns false when DialogResult is not OK. A form shown with ShowDialog is not disposed when it closes; it stays alive until something calls Dispose. So every warning leaks a form's handles until finalization.

I'll put the form in a using block around the existing font, ShowDialog and result check. I keep the DialogResult check inside the block so it reads the form before it is disposed. The early return false still leaves through the using, so the form is disposed on both the blocking and the proceeding paths, and also if ShowDialog throws. I'm not switching to the return value of ShowDialog, because that would be a separate cleanup. A test should confirm that OK still lets saving continue, that Cancel or closing the window still blocks it, and that the form is disposed afterwards.